When the bonus location transition fails and the player answers Ok or Yes to the error dialog, the retry leaves the earlier attempt's loading screen behind, so loading can stay stuck after a retry. Each attempt's loading screen should be cleared whatever the player answers.

Today `MessageBoxCallback` only calls `LoadingController.Hide` with `TransitionBonuseLocationManager` and `TransitionBonuseLocation` when the answer is neither Ok nor Yes. On Ok or Yes it calls `TransitionBonuseLocation("QuestNews")` directly. By the existing comment, that retries the whole transition, download check included, and the retry shows the loading screen again. The failed attempt's show is never matched by a hide. If the controller counts or stacks shows per caller, which I need to confirm, a later cancel or success only clears one of them and the screen stays up.

The simplest fix is to hide unconditionally at the top of the callback, then retry on Ok or Yes. Every attempt then pairs its own show with a hide. Skipping the show on the retry path would need a flag passed through `TransitionBonuseLocation`, and any other caller that shows loading would have to match it. The cost is a possible brief flicker between the hide and the new show, which is acceptable. A test should fail a transition, retry, then cancel or succeed, and check that no loading entry is left. It should also check that a cancel on the first failure still hides the screen.